In the EasyMonetizer table row types, the width of the Index column is written as the hexadecimal literal 0x32. Every other column width next to it is a plain decimal number such as 30 or 180. This makes the layout hard to read and compare at a glance. The Index width should be written in decimal like the rest, and the layout must stay exactly as it is.

Four row classes in this namespace declare the same columns. Alt has a fixed width of 30, Index uses TableColumnWidth(0x32, Resizable = false), and PrimaryNetwork uses 180. The hex literal is odd, and it is unclear why it is there. It equals 50, so the column really is 50 wide, but anyone scanning the attributes has to convert it in their head before comparing it to its neighbours. Writing 50 gives the compiler the same int constant, so the table layout does not change.

I write the plain decimal 50 rather than adding a shared constant. The other widths are all inline literals, and a named value for just one column would break that pattern. It would also push the question of naming every width. The same declaration appears in four places, and I change all four so they stay identical. Resizable = false stays as it is. This is purely cosmetic, so nothing else depends on it. No behavioural test is needed beyond confirming the project still compiles and the Index column still renders at width 50.